In the Field component, the code that packs each plant's state into an integer and sends it to a player in chunks uses misleading names. The packed array is called `convert`, which says nothing about what it holds. The chunk length is called `byteSize`, although it counts array elements, not bytes. Anyone reading or changing the plant sync code can be misled, for example into thinking chunks are sized in bytes. The names should describe what the values actually are. Plant packing and the chunked sending to the player must keep working exactly as they do now.

SetPlants allocates `time` and `convert` with the length of plantData. For each plant it writes an int into `convert`, indexed by the plant's index. The int packs quantity, then plantType after a shift of 4, then plantStage after another shift of 4, then the fertilized bit after a shift of 1, and a final shift of 1 leaves a zero low bit. The method then walks `time` in steps of `byteSize` (200). For each step it copies a slice of both arrays into `tempTime` and `tempConvert` and passes them to `netPlayer.FieldPartInit` with the field index and the offset.

The trouble is purely naming. `convert` holds the encoded per-plant info, not a conversion. `byteSize` is an element count used for array lengths and offsets, so calling it a byte size is wrong. I'll rename `convert` to `infos`, `tempConvert` to `tempInfos`, and `byteSize` to `partsSize`, since it is the size of each part sent through FieldPartInit. The field declarations for `convert` and `tempConvert` near `index` need the same rename.

I'm keeping the logic identical. I won't factor the bit packing into a helper or make the chunk size a constant, because that would change more than this task asks. The renamed fields are private by default, so nothing outside the class should reference them. A quick search for `convert` and `tempConvert` in the project is still worth doing. FieldPartInit's own parameter names may still say "convert" and could probably be aligned, but that is a separate spot to check.

Nothing in behaviour changes, including the existing edge cases. The last chunk is shorter when the length is not a multiple of 200. Arrays are sized by plantData.Length while being indexed by plantData[i].index, so indices outside that range would still throw as before. A test should confirm that for, say, 450 plants, FieldPartInit is called with offsets 0, 200 and 400 and slice lengths 200, 200 and 50. It should also confirm that each packed value equals the same bit layout as before, so the rename provably leaves the output alone.